In online games, touch presses with their positions, and pinch/zoom input, are broadcast to every other peer and kept in the RPC buffer. Players who join later are replayed stale input. This input should go to the server only, be handled once, and never be replayed.

Today the client-side methods that forward input, the press-and-position call and the pinch call, send SendPressAndPosRPC and SendPinchValueRPC with RPCMode.OthersBuffered. The comment even says buffering is there so that peers joining later receive the call. That is wrong for transient input. A press or pinch only means something at the moment it happens. Buffering it makes a late joiner replay every old press and zoom. Sending it to all other peers also delivers it to clients, even though the handler is marked server side only. The buffer probably also grows with every touch.

The fix is to switch both calls to RPCMode.Server, which is unbuffered, and to rewrite the comment to match. I won't use Others with no buffering, because that still reaches clients that shouldn't act on the input. I still need to check that the receiving handlers really run only on the server and that nothing on a client depended on getting these calls. If the server itself calls these methods, I should also check how RPCMode.Server behaves when the sender is the server. A test should show that a client joining after some presses and pinches gets none of them, and that the server still receives each one.